When a mount item is refilled with data that has fewer properties than the one shown before, the extra property rows from the earlier fill stay visible and show stale stats. Each fill should show only the rows for the current property list.

FillInfo keeps property rows in propItems, keyed by index, and reuses them. Inside the loop over _refData.propertyList it creates a row with CreateMountChangePropItem if the key is missing, and otherwise probably updates and shows the existing one. Rows whose index is at or beyond the current list's Count are never touched, so they keep their old content and stay active. Rows from a mount with more properties leak into the display of one with fewer.

The fix is to hide every entry in propItems.Values at the top of FillInfo, before the null check. That way, when _refData is null, every old row is hidden too. The loop then turns on only the rows it fills, and I still need to confirm that the reuse branch actually calls SetActive(true). I could instead hide the tail of rows past the list length after the loop, but hiding everything up front is simpler and also covers the null case. I will update the comment so it says leftover rows stay hidden. A test should fill the item with a longer list, then with a shorter list and with null, and check that only Count rows are active.